The activities import mislinks and misflags data. Activity-company links come back empty because the companies link file is read by the wrong key column. Activity types are looked up in a map that the activity types import never writes, so types do not carry over. Rows that fail to save can still land in the privacy exclusions file. Recurrence handling keys off the wrong "no recurrence" value. I want companies, types, privacy and recurrence imported correctly, consistent with the fixes going into the notes, history and cleared-activities imports.

Right now the map setup reads each activity link file keyed on its ID column, with one exception: htUIDMap_ACTIVITYCOMPANIES reads ACTIVITIES_COMPANIES.csv keyed on "OLD_ID". The contacts, groups and opportunities link files all use "ID" with the same GetMutableEntityUIDs call. So the companies map is probably keyed on a column the file does not carry, and activities never find their company links. The fix is to key it on "ID" like its siblings, not to invent a separate reader.

The activity-type map has a bigger mismatch. It reads "/ACTIVITIES/ACTIVITIES_TYPES.csv" with OLD_ID/NEW_ID, but the activity types import writes HistoryTypes.CSV with ActivityTypeID and NewActivityTypeID. I point GetIDs at that file and those columns so that the type mapping really is the one produced earlier in the pipeline. Note the new path is appended directly to CSVFileLocation without a leading slash. That is consistent with the history import, which also concatenates plain file names, but it depends on CSVFileLocation ending in a separator. I should confirm that before trusting it. I'll add a short comment saying where the map comes from, since the name alone doesn't say.

Privacy is the third problem. IsPrivate is always set false, and rows flagged PRIVATE are recorded by ActivityId in the exclusions file. That write happens while the activity is still being built, long before minActivity.Update(). If Update throws, the existing comment says the row gets no export entry and no attachments, yet it already has a privacy entry pointing at an activity that was never saved. I'm moving the write to just after Update() and the export-ID write, inside the same try. A private row then produces an exclusion only when it produces an export entry. The notes import is getting the identical move, so the two stay aligned. I'm not changing the value written: it stays ActivityId after the save.

Recurrence is gated on recurPeriod != ActivityRecurPeriod.Never. I'm changing the sentinel to Undefined. That assumes ActivityParser.GetRecurringPeriod returns Undefined for rows with no usable RECURS value. Before finalising I need to check that function: which input maps to Never and which to Undefined. If it never returns Undefined, everything would enter the recurrence block. If Never is a real, distinct result, those rows would now attempt a RecurSpec too. Either way a failure there only logs and the activity still saves, so the risk is noisy logs rather than lost rows. I still want the sentinel to be right.

Other pieces move together with this. The cleared-activities import now reads ACTIVITIES_Exported_IDs.csv with OLD_ID/NEW_ID, which must match what writerExportID writes here. The history import swaps its map column order and header names. None of that needs code here, but the export file format must stay as it is.

Tests should pin down four things. A company link row keyed by ID resolves to the right company. An activity type resolves through HistoryTypes.CSV. A PRIVATE row whose Update fails writes no exclusion, while a successful one writes its new ActivityId. A non-recurring row produces no recurrence attempt or log message.